When an admin or player changes a Bjorn placement setting, such as the model position, while a Bjorn is already saddled, the saddled animal should pick up the new value without needing a re-saddle or a reload. This behaviour is currently unpinned, and a regression test for it is wanted.

The panel tests already drive a simulated world. Jobs here spawn TestBjorn, invoke the AddSaddle RPC, run the world, and read the MountPlacement component. What is not pinned is whether a live change to Plugin.ModelPosition, with Plugin.PlacementEnabled on, reaches MountPlacement.Effective.Position on an animal that was saddled before the change. I need a test slotted as Job39, before Job40, that saddles, moves the position by a small x offset (0.3), runs the world for a second, and asserts that the effective position equals the moved value.

First I assert that the effective position does not already equal the moved value, so the test cannot pass by accident. Config entries are shared static state across tests, so the original position and enabled flag must be restored in a finally block. The world should then run again so later jobs see settled placement. If the propagation is missing, the production side probably needs a setting-changed hook feeding MountPlacement, but that still needs a look.